The company statistics we collect have no record of each company's accounting years (esercizi). That means the stat message cannot report them per company. We need each company's info to carry its list of years, so they can be sent alongside the existing counters and flags.

Today CompanyInfoDTO holds the tax identifiers, a description and several counter groups. The constructor initializes TransactionCounters, FlagsCounters and ConfigurationCounter, but nothing about the company's years. To report esercizi per company, the DTO needs a collection of them. I'm giving it a List of ActivityDTO, where ActivityDTO is a small class with id, year, start and end dates and the state fields. I'm creating the list in the constructor, like the other nested objects, so callers can just Add without a null check. That fits how the test builds a company and calls company.Activities.Add. A company with no years then serializes an empty list rather than failing.

Other parts still have to change. Whatever fills CompanyInfoDTO from the company database probably needs to read the years. StatMessageBuilder must copy each entry into an Activity element under CompanyCustomInfo; I still need to check how that builder is structured. A test should build a company with one activity, serialize the stat message, and assert that the activity fields (id, year, start date, accounting state) appear under that company. It should also confirm that a company without activities still serializes cleanly.